Printed receipts and reports arrive at the POS printer with one or more stray characters in front of the text, and sometimes mid-stream. The printer should receive exactly the receipt text and control codes, such as the ESC i cut, with nothing extra, so printouts come out clean.

The receipt code builds `Rcpt` as a string, appends a newline and, when `ShowFlag` is false, the ESC i cut. It then hands it to a `BinaryWriter` with `Write(string)`. That overload writes a length-prefixed string: a 7-bit-encoded length comes first, and it is one byte for short text and more for longer receipts. A printer has no idea about that prefix, so it prints or misreads those bytes as garbage before the receipt. Where the same stream gets several writes, each one carries its own prefix. Passing `Rcpt.ToCharArray()` uses the `Write(char[])` overload instead. It emits only the encoded characters, with the writer's encoding unchanged and no length header. I prefer this to swapping the writer type because the surrounding `using` blocks and flushes stay as they are.

The same pattern appears in both receipt methods here. It also appears in the other report and bill printers, which probably all wrap `BinaryWriter` too, so each of their writes needs the same fix. The preview text is read from the string, so it is unaffected. A test should write a receipt longer than 127 characters to a memory stream and check that the bytes match the encoded text exactly, ending with ESC i when printing.